The union info on schemas (`TableLayout`) has properties with misleading names. `Rules` actually holds the resolved member types of a union. `Heading` holds the composition kind, `IsLocked` holds nullability, `Title` holds the description, `Extra` holds the default value, and `Binding` holds the discriminator. Every reader has to guess what each one means. The properties should be named after what they hold, and every consumer should read them under those names.

In this TypeScript generation code, the union branch reads `source.UnionInfo.Rules`. If that list has any entries, it iterates them and ignores `Rows`; rows are used only when there are no rules. The merge step gathers `Rows` and `Rules` from each schema's `UnionInfo`. It then writes the collected rules back to the first schema, deduplicated by `FullReference`, then `Name`, then a fresh GUID. "Rules" says nothing about this list of member `PathEntry` objects.

I am renaming the properties on `TableLayout` itself, not adding aliases. Leaving the old names next to the new ones would keep the confusion alive. That means every consumer has to move in the same step: the resolver, circular-reference checker, reachability collector, type-argument resolver, the OpenAPI builders, and this file. In this file only the identifiers change. The precedence rule, the null checks, null-member skipping and the grouping key stay as they are. I am also updating the precedence comment so it mentions member types. The project compiling is the real check. Beyond that, a test should confirm that a union with members still ignores rows, that a union without members falls back to rows, and that merged member lists still collapse duplicates the same way.